Cancelling a transfer document by clone fails when the same document holds two transfers of the same colour sent from one store to two different receiving stores. Single-transfer documents cancel fine, but this multi-destination case breaks, so users cannot cancel such replenishment batches. Cancelling the document should mark all four store movements (an emission and a reception for each transfer) as cancelled. Afterwards each store's movements and cancellations should balance out, and the sending store's transfer-emission cancellations should cover both lines. A regression test should cover this case.

The clone loop in the movement business class walks each store movement (`Table`) and compares its details with those of the clone. It collects the original's details through `GetAllDetail()` and the clone's through `metiermvtclone.GetAllDetail()`. `GetAllDetail` goes through every `mvtmagasin` of `_MvtEnt` and indexes the detail lines by a key its comment describes as model-store size-direction, such as 7-3-1. The comment also says that `Add` throws if two details give the same key.

When one document carries two transfers of the same colour from one sending store, that store has two `mvtmagasin` rows. Both have the same model, the same store, the same sizes and the same direction, and they differ only in `no_magasinlien`. Reading the whole document therefore probably produces duplicate keys on the sending side, and that throws. Even if it didn't throw, the original's dictionary would cover the whole document. The clone is loaded per store movement, which by its description means only that movement and its mirror, so the two sides would not correspond anyway.

My fix is to give `GetAllDetail` an optional store movement. When one is passed, I skip every `mvtmagasin` except that movement and its mirror. The mirror is the row whose `no_magasin` equals the given row's `no_magasinlien`, whose `no_magasinlien` equals its `no_magasin`, and whose `sens` is the opposite. The original's dictionary then has the same scope as the clone's. The clone loop passes `Table`. The clone's own call stays as it is, since the clone already holds only that pair. The parameter defaults to null, so any other caller keeps reading the whole document. I considered widening the key to include the linked store. That would avoid the collision, but the original would still hold entries the clone never has. It would also change a key format that other code may rely on, and that needs a look before touching it. Scoping to the pair matches what the clone actually loads.

Some edge cases matter. The mirror test must require all three conditions, so that a reverse transfer between the same two stores but in the same direction is not pulled in. I compare `no_magasin` and `no_magasinlien` with `Equals` because they come out of the table as boxed values. `sens` is cast to int and negated. A document with a single transfer still yields exactly that pair, so its behaviour should not change.

On the test side, the `Transfert` helper gets an optional second receiving store. When it is set, the helper adds a second `LigneTra` that copies the first: same tag, collection, date, colour, sending store and size quantities (3 of S, 2 of M). It is keyed by colour, sending store and the new store, in the same import call, so both lines land in one `mvtent`.

The new test creates a third store and transfers with automatic closure. It takes the document from the new store's movement and checks that the document has four `mvtmagasin` rows. It then cancels through `LoadFromMetierMvtEnt(...).SetCloneMvt(ctx, CloneType.Annule)`. It asserts three things: all four rows are flagged `annulation`; no store among the sending store and the two receiving stores has a non-zero sum of `qt_mvt`; and the sending store's `AnnulationETra` `qt_cde` totals -10, which is twice the 5 units of one line. That last check proves both emissions were cancelled, not just one.